In ActionDispatchEngine, the handler subscribed to each profile node's start dispatcher is named OnEventDispatchZSetChange. It actually responds to a motor starting, so the name misleads anyone reading or debugging the engine. It should be renamed to say what it handles, with no change in behaviour.

The engine subscribes one handler to `a.RankLink.GetStartDispatcher().subscribers` in `Add` and unsubscribes it in `Remove`. That handler takes an `IMotorState` sender and a node id, so it fires when a motor starts. The name OnEventDispatchZSetChange says nothing about that and is unclear. Renaming it OnMotorStarted matches the dispatcher and the sender type.

The rename has to reach the declaration and both the `+=` and `-=` sites together. If they disagree, the build fails, because the old name no longer refers to any method. The method is private to this sealed class, so probably nothing outside refers to it, but a quick search is worth doing. The body stays as it is. Related injected-property renames elsewhere follow the same aim of names that match their types, and they are independent of this one. No new test is needed beyond confirming it builds and that subscribe and unsubscribe still pair up.